In the club chat's message bar, the active request-players button does not show the translated "request-players" label. Only the disabled variant gets its text set. Players who can actually request players should see the same translated label on the button they tap.

While setting up the club overlay's message bar, the code finds two buttons under overlayCanvasMessageBarParent. One is rpDisabledButton ("Club-DonateButton-disabled"). The other is rpRequestButton ("Club-DonateButton"). The translation assignment for the "Club-DonateText" child is written twice, and both lines target rpDisabledButton. So the disabled button gets its label set twice, and the active button keeps whatever text its prefab carries. This is a copy-paste slip. The fix is to point the second assignment at rpRequestButton. Looking up both children keeps the two objects' handling parallel and readable. I could factor both lookups into a loop, but that isn't worth it for two lines.

Nothing else in this block needs to change, and the badge replay below it is unaffected. A test should open the club chat tab and check that the message bar's Club-DonateButton/Club-DonateText reads the translated "request-players" string before the button is tapped.